The opening tiles in TreeManager are placed at y-values like -0.8699999f and 0.37000012f. These are float-noise numbers that hide the real layout: a fixed base plus one tile height per slot. I want those positions written so the stacking is obvious and easy to adjust, without moving any tile.

Right now the start-up code sets the first few Map entries by hand. Map[1] is at y = -2.11f, Map[2] at -0.8699999f and Map[3] at 0.37000012f. Those numbers are -3.35 plus one, two and three steps of 1.24, so the design is a base of -3.35 with a tile height of 1.24. The current literals look like printed float results rather than chosen values, which makes the spacing hard to read or change. So I'll write Map[2] and Map[3] as -3.35f + (n * 1.24f), with n being the slot index.

I'm keeping the expression inline next to each assignment rather than pulling out a constant or folding these into the loop from i = 4. The loop has its own tag-based selection, and the setup is a small, focused step. Map[1] stays at -2.11f, which already matches base plus one step. The loop probably computes positions with the same base and step, but that still needs a look. The float sums may differ from the old literals in the last bit, which is harmless for placement. A test should check that Map[2] and Map[3] land within a small tolerance of -0.87 and 0.37, and that neighbouring tiles are 1.24 apart.